Package manifests from the plug-ins name file types that the package controller does not know about. Examples are System, ModemString, MainNVA, EXE, Archive, TccFile and MainLanguage. Language upload methods such as CodeReset and ProgramVersion, and package modes such as Normal and Main, are also unrecognised. These manifests fail to parse, or their files end up as Unknown and are never sent. The controller should accept these names and route each file the right way: firmware-like files go through the firmware upload, archives go through the combined path, and MainLanguage is treated as a language file. Plug-in packages should then upload end to end.

Today `PackageFileTypes` stops at `LanguageCombined`. The dispatch in the process routine sends Firmware to `ProcessFirmwarePackageFile`, FirmwareCombined to `ProcessFirmwareCombinedPackageFile`, and Language to the language path. Any type that matches no case leaves status at 0, the same value an unexpected exception gives. The file-type string switch reports anything unrecognised as "Unknown". `LanguageUploadMethods` and `PackageModes` likewise lack the names the plug-ins use.

I'm adding System, ModemString, MainNVA, EXE, Archive and TccFile as new members after the existing ones, which keeps them contiguous. That lets the display switch and the upload manager's compatibility check use a `System To TccFile` range. The display switch just shows `ToString()` for these. MainLanguage, Normal and Main are aliases (`MainLanguage = Language`, `Normal = Firmware`, `Main = Firmware`), not new values, because they mean the same thing and existing Select Cases then handle them with no extra branches. CodeReset and ProgramVersion are plain new members. Only UploadAsCustom behaves differently, so both of them go the normal way.

Archive holds sub-files much like FirmwareCombined, so it takes the combined path. The other new types take the single-firmware path. Some other places need to change too. `FirmwareMetaDataParser` must accept firmware_type on System and MainNVA as well as Firmware. `PackageUploadManager` must run firmware compatibility for the new types. A test should pin down several things: System parsing with its firmware type, MainLanguage coming back as Language with its language value, TccFile parsing, and a firmware_type on TccFile failing the parse. One point needs care: because aliases share a value, `ToString()` on MainLanguage will probably report Language.